The iDSecure executable only connects to the database, checks the tables and exits with 0 or 1. Nothing serves requests when it is started from a console. The access module's tables are also never checked at startup. We want the program to host the local web server until it stops or the user presses Ctrl+C, exiting with a meaningful code. The backup folder should be ready at startup, and path, version and service name should be correct even when the service installer runs without going through Main. The daily backup also needs a way to run external tools and capture their output.

Today Main fills Software.ExePath from AppDomain.CurrentDomain.BaseDirectory, then sets the version and the service name "iDSecure". It initialises the log, the license path and the images folder, and returns ConnectDatabaseAndCheck() ? 0 : 1. So the process does a one-off database check and ends. ConnectDatabaseAndCheck runs DAL.CheckTables, ModuleTime.CheckDB and Config.LoadConfiguration, but never prepares the access module's schema, so its tables may be missing on a fresh database.

I'll move the path, version and name setup into a DetectEXE helper. The service installer doesn't enter Main and has to call it itself. ExePath will come from the directory of the executing assembly's Location plus a separator, not from BaseDirectory. Under a service host or a secondary AppDomain, BaseDirectory need not be the executable's folder, and the test fixture now creates such domains. Main then resolves Backup.Path from Config.Values[Parameters.dbBackupPath] with ExePath\backup as the default. It trims trailing slashes or backslashes, appends exactly one separator and creates the folder. I still need to confirm that Config.Values can be read at that point, because ConnectDatabaseAndCheck, and with it LoadConfiguration, is no longer called from Main. Probably LocalWebServer.Start covers that, but it needs a look.

For running the server I call LocalWebServer.Start(false) and block in WaitFinish. The exit code is 0 only if GetLastError is null, and 1 if the server fails to start or ends with an error. Ctrl+C sets e.Cancel while the server is running and calls Stop, so shutdown is orderly instead of abrupt. I call Environment.Exit(code) at the end because the server's GC thread doesn't terminate by itself and would keep the process alive. I also add Commands_to_iDSecure, which runs an external program without a window, reads its standard output and waits for it. It logs and returns "" on failure, so a missing tool such as a dump utility degrades without throwing. ConnectDatabaseAndCheck gains Access.ModuleAccess.CheckDB before ModuleTime.CheckDB.

Other code has to follow. The test DbFixture has to call ModuleAccess.CheckDB the way the program does. The service installer has to call DetectEXE. The daily maintenance task uses Backup.Path. Tests should pin down that the access tables exist after the check on a new SQLite database. They should check that ExePath ends with a separator, that a configured backup path with trailing slashes gets exactly one separator, and that running a nonexistent executable returns an empty string instead of throwing.